The per-dart points calculation for X01 probably credits darts from a turn that ends in a bust, even though a bust resets the score to where the turn began. A bust turn should add no points for any dart, so per-dart stats match the real scoring.

I think X01Scorer.PointsScoredForIndividualDarts takes each dart's face value without checking whether its turn busted. A bust rolls the score back to the turn's start, so those darts should not count. This is the same rule MatchTests applies when it walks a leg's turns: a dart that leaves the total below 0, at exactly 1, or at 0 without a double resets the running total to the turn's start. The fix probably belongs in the scorer, so that it replays the leg from its start and skips busted turns rather than summing raw throws. X01Stats averages that rely on the scorer likely need a look as well.

For the test I build one set with a PlayerLegInfo(10) leg. The first turn is D5 then T20, and the second is D5 then S2. I assert the exact array { 2 }, so the bust turns add nothing. The existing three-dart average tests have to keep passing.